Contacts in the Astro 25 Trunking IDs feature section cannot be marked as hot-listed. Users need a "Hot Listed" flag on these contacts so they can pick out priority entries, and it should appear only when the producing data source provides it.

This section's construction has two paths. The default path builds all fields unconditionally: the alias, the customized home system ID (uclAstro25Trk_CustomizedHomeSystemID_A00016, with its transfer order 3, hex display and key-name settings), and so on. The other path checks producerFields.Contains for each field name and builds a field only when the producer supplies it. Neither path has a hot-list flag, so nothing can carry it. I am adding an isHotListItem AcpField<Boolean> named "IsHotListItem" with the AppResources.Hot_Listed caption. It goes in both paths. The default path always creates it, and the filtered path creates it only when "IsHotListItem" is in producerFields, in the same way as the existing guarded fields.

Other parts still have to change. The isHotListItem member needs declaring, probably with a property for access. The Hot_Listed resource string needs adding. Any serialization or transfer ordering that lists the fields probably needs updating too, and I still need to check that. Tests should confirm two things: the field exists in the default path, and in the filtered path it is present or absent depending on whether "IsHotListItem" is in producerFields.